The startup test checks that a fresh start sets up the measurement states and shows the main window. It never checks that the first start leaves an active trial licence listed in the licence dialog. That should be covered, so a change that breaks it fails the test.

Right now the test asserts that Meas.Get returns entries for "Meas_JTL" in S_Set and S_Measure, and waits for the main view to become visible. Then it exits through the menu path. Nothing looks at licensing, even though a first start is exactly when a trial entry should appear. I want one assertion after the main view is up: open a Form_License and confirm one of its listViewLicense rows reads "Trial License" in sub-item 1, with sub-item 2 starting with "Active".

I use StartsWith rather than equality because the status column probably carries extra text after "Active", and I don't want the test tied to that. Assert.Contains with a predicate keeps it independent of row order and of other licence rows. The form and its list view are WinForms controls, so I build and read them inside m_Program.Ui, not on the test thread. Two things still need a look. The test needs to be able to reach listViewLicense. The file needs the System.Linq and System.Windows.Forms usings for Cast<ListViewItem>. The exit step after this stays as it is.